The path-simplification code in MGPath is hard to read and maintain. It carries a local that is assigned but never read. Several locals are named for the wrong thing: the distance threshold is called as though it were an angle, and the stored previous direction is called as though it were a distance. Anyone tuning how points are kept along a road path gets misled about what is being compared to what. The same kind of misleading or unused naming shows up in the road, crossroad and AI road classes. Clean this up without changing any behaviour.

In MGPath the first loop builds the per-point data array and also writes each entry's position into `lastPosition`, which nothing ever reads. The second loop declares `normalAngle`, and nothing uses it either. The filtering logic keeps the first and last entries plus any entry whose angle change since the last kept point is at least `_angle` while the distance from that point exceeds a floor of `Mathf.Max(_angle * _angle, 5)`. That floor is named `minAngle`, yet it is only compared against `dist`, a distance. The vector remembered from the last kept entry is `lastDist`, yet it holds `data[i].direction` and feeds `Vector3.Angle`. Those names are what make the code confusing. I'll rename them to `minDist` and `lastDirection` and delete the two dead locals.

I'm deliberately not touching the arithmetic. Squaring an angle to get a distance threshold is odd, and so is `Vector3.Angle` between two positions for `angle`. Changing either would alter which points survive, which is a behaviour change and not a cleanup. The rename only makes the existing units visible. Because every read and write site of those locals sits inside this method, renaming can't ripple outward. The alongside work is similar: the control-point loop variable in MGRoad is misleadingly named `_lane`, the segments array in MGCrossRoadPoints is named `lanes`, and MGAiRoad fetches an `MGRoad` it never uses and carries an `m`-prefixed local name.

The loop bounds, the endpoint checks against `_basePath.Length - 2`, and the scaling of `newAngle` near the ends and over short spans all stay as they are. A test should run a fixed set of base points through the path builder before and after the change and check that the kept `_data` entries match exactly in count, position and direction. That test should include a short path where only the two endpoint entries are kept, and a sharp bend that passes both the angle and distance checks.